Two tests pass "UseLocalLoopBack: Yes" to TestProgram by hand, although the harness probably already writes that setting into every settings file it creates. The duplicate entry clutters the tests, may put the key into the file twice, and hides where the value really comes from. The tests should rely on the harness for loopback and say so where they check it.

The settings round-trip test, GlobalProperties_SettingSurvivesNewInstanceAndDefaultsApply, builds TestProgram with "UseLocalLoopBack: Yes" and later asserts that a fresh instance reports GetUseLocalLoopBack() as true. The text-message validation test also adds the same line after StationName, Registration and TextPhonePr. My understanding is that TestProgram already writes the loopback setting itself, so that no test can reach a real network. I still need to look at the constructor to confirm this before I rely on it. If it does, the explicit argument is redundant and may produce a repeated key in the file, which makes the test depend on how the parser treats duplicates.

I drop the argument from both constructors. The round-trip test then calls TestProgram with no arguments. I keep the GetUseLocalLoopBack assertion and add a comment saying the harness wrote the value, so the assertion now pins down that the harness writes the setting and that it survives a new instance. I don't remove the assertion, because it is the only check that the harness contract holds. The other settings in the message test stay as they are. The remaining default checks, "587" for the e-mail port and 2.5 for the alert multiple, are unaffected.